The case 2 and case 3 scripts in the Case23Tests class reach the start screen, and in case 3 the appraisal window, by tapping handler names such as Window_Start.Btn_Start and Window_Appraise.Btn_CloseWindow. That calls the code straight and skips the actual button in the scene. So a Start button or close button that is missing, hidden or wired to nothing would still pass. I want these routes to press the real on-screen controls, by their object names or paths, as a player would. The game's own state steps, such as clearing level data, can stay as direct calls.

Right now `Relaunch`, `Case2Part1` and `Case3Part1` press start with "tap Window_Start.Btn_Start", and `Case3Part1` shuts the appraisal popup with "tap Window_Appraise.Btn_CloseWindow". As I read the harness, "tap" names a window type and a method and calls that method. "click" names a scene object or a path and presses it. The rest of these routes already use click (Btn_打开地图, MapSelButton, MainPanel/NarrativePanel), so apart from the ClearLvData taps only these steps bypass the UI.

I'll use "click Btn_Start" for the start button. For the appraisal close I'll use the full path "Window_Appraise(Clone)/Group/Btn_Close". A bare "Btn_Close" is probably ambiguous, because other windows in these files also have a Btn_Close under a Window_X(Clone) path. I'll keep "tap Window_Start.Btn_ClearLvData 2/3". It takes a level argument and works as setup, and I see no button for it in these routes. Converting it isn't the goal.

One risk is that the button's listener may not map to the tapped method exactly. It might play a sound first or go through another path. So the waits after Start (wait 5) may need checking, and the later steps still have to line up. The same rename is needed wherever "tap Window_Start.Btn_Start" and the other handler taps appear, which means the title hub, case 1 and case 4/5 tests too. The existing case 2/3 assertions become the check. If the route still reaches Clue1216 and the case 3 rooms with no engine errors, the real buttons are wired. If a button is missing or has the wrong name, the click step should now fail.